The star list called starsZ does not hold depth at all. It holds each star's alpha. Anyone reading the starfield code expects a Z list in a 3D-looking starfield to be depth, and the class summary has to explain the mismatch. That makes the growth, reset and clamping logic harder to follow than it should be. I want the field named for what it stores, so the summary no longer needs to warn about it. Behaviour must stay exactly the same. The test that checks one step of star advancement should keep passing under the clearer name.

Right now Form1 keeps its stars in parallel lists indexed by slot. One of them, starsZ, holds the alpha value. It is filled with zeros when the slots are created. MakeNewStar sets it to Variables.StarStartingAlpha. Each step grows it by StarAlphaIncreasePerStep times the square of speed times 100. When painting, it is clamped to 255 because Color.FromArgb only accepts 0 to 255. The painting code then uses it as the alpha of the star colour and of every comet-tail gradient. Nothing anywhere treats it as depth. The class summary even says outright that "starsZ holds the alpha".

The problem is the name, not the behaviour. In a starfield, Z strongly suggests distance from the viewer. A reader who sees starsZ[i] growing each step could easily think stars are getting closer, and that is roughly the visual effect, but it is not what the number is. It is opacity, and it is clamped like opacity. The name also makes the tail gradients harder to read. One tail fades to starsZ[i] * 0.8, which only makes sense once you know the value is an alpha.

I'll rename the field to starsAlpha rather than add a comment or an accessor. The list is private and, apart from the test that reaches it by name, only the form itself uses it, so a rename is contained. The neighbouring lists follow the starsX pattern: starsR, starsG, starsB, starsSpeed, starsSize. So starsAlpha fits in with them. Once the name carries the meaning, the sentence in the class summary about starsZ holding the alpha is redundant. I'll trim the summary to say the positions are screen fractions and only the first StarCount slots are advanced and drawn. Other properties of these fields, such as size growing with speed, are documented at their use sites and can stay there.

Every use has to change together, or the build breaks:
- the declaration
- the Add(0) in the slot-filling loop
- the increment in the step code
- the reset in MakeNewStar
- the clamp and the star colour in the paint handler
- the three tail-brush constructions: the red-to-yellow one, the green-to-blue second tail, and the star-coloured one that fades to 0.8 alpha

The clamp only caps values at or above 255 and does nothing about negatives. The rename leaves that exactly as it is, because this is purely a naming change.

Tests need attention. The existing test reaches private fields by name through a List(form, name) helper, which is probably reflection-based. It sets starsZ[0] to 10 and checks the value after one AdvanceStars call. A string-based lookup won't fail to compile after a rename. It will fail at run time, so those strings must change to "starsAlpha" too. The test should keep pinning the same numbers. Speed 0.03 with an increase per step of 0.15 adds 3 * 3 * 0.15 = 1.35, so the value goes from 10 to 11.35, matching the comment in the step code. Position should still move from 0.6, 0.4 to 0.6015, 0.3985. Those unchanged expectations are what shows the rename is behaviour-neutral.

I should also search the rest of the project for any other string or reflection reference to "starsZ". Anything like that would break silently instead of at compile time.